Searching departments, locations, users and technicians ignores letter case only for ASCII letters. A location named "Alpha ÉTAGE …" is not found when someone types "étage", because the accented capital is never matched to its lowercase form. Users with French or other non-English names and places see searches miss results depending on how they capitalise. The search should ignore case for all letters, not only A–Z. Every term must still match at least one of the configured columns, and keys should come back as before.

The search method reads KeyColumn, Columns and Table from the named "Search" configuration subsection and splits the user's input into terms on whitespace. It then builds SQL where every term becomes a parenthesised group of instr(lower(column), @pN) > 0 tests joined by OR, with the groups joined by AND, and each term is bound lowercased with ToLowerInvariant. The fault is in the database: SQLite's lower() changes ASCII letters only, so "ÉTAGE" stays uppercase in the column while the parameter becomes "étage", and instr finds nothing. The .NET side lowercases properly; the SQL side does not.

I could register a custom function or collation on the connection, or load ICU, but that ties the search to connection setup code and possibly to native extensions. I will instead select the key column plus the configured column list as written, and filter in C#. For each row I keep the key only when every term appears, by Contains with OrdinalIgnoreCase, in at least one of the reader fields from index 1 up to FieldCount - 1. Columns no longer needs splitting because it goes straight into the SELECT list. This keeps the same AND-across-terms, OR-across-columns meaning. The cost is that the whole table is read each time. That seems acceptable for these admin lookups, but it is worth keeping in mind. Null column values pass through Convert.ToString and become empty strings, so they simply fail to match. With no terms, All is true and every row matches, as the old SQL with no WHERE clause did. I need System.Linq for this, and the AddParameter call is no longer used here.

The test should give a location an accented uppercase word and assert that searching with the lowercase accented term plus the tag returns exactly that location. The existing CheckSearch checks must still pass for all four entity kinds.